Mobs now carry an InworldItem so their bodies can be looted after death. As a result, touching a living mob switches the action buttons to interact/take mode, so the player cannot attack it with the held item. A living mob should show the normal use-item button, and only a dead mob should become lootable.

DoActionButtonDisplay reads the object the player's hit collider is touching. It clears that object unless it has an InworldItem, so the buttons fall back to the held-item mode. Because a mob now has an InworldItem for its loot, a living mob passes that test. The primary button then interacts and the secondary one takes, which is wrong in combat. I'll widen the clearing condition so that an object with a MobBrain whose IsDead is false is also treated as not touching anything. Objects without a MobBrain behave as before. I'm not removing the InworldItem from mobs, because the loot depends on it.

The button only refreshes when DoActionButtonDisplay is called. A mob dying while the player stands against it would leave the button stale, so MobBrain's death path sets IsDead first and then calls the display again. A test should pin two cases. Touching a living mob shows the use-item button and hides the secondary one. After the mob dies in contact, the button flips to interact/take without the player moving.